On Form1, editing a row in the life insurance or damage insurance list does not keep the premium totals current. After a change to a premium, payment period or contract year, the total owed from the base year onward and the amount paid in the base year itself should both be recalculated, shown in the form, and saved to the current family and pattern. Separately, new rows in the house, durable goods, leisure and emergency life insurance lists should start with a sequence number, so each entry is numbered in the order it was added.

The two insurance grid handlers currently do the same four things after an edit. They end the binding edit, call TableAdapterManager.UpdateAll, and refill life_ins_tbl or damage_ins_tbl for the selected family and pattern. Then they pass plan_sel_family_no and sel_fami_pat_no to cals and call cals.ins_cals(Me). Nothing in either handler computes or stores the two premium figures the form shows in life_ins_allyear / life_ins_yearall and damage_ins_allyear / damage_ins_yearall. What ins_cals reads from those figures still needs a look.

I'll compute both figures inside each handler, and only when the edited column is one of the three inputs: the annual premium, pay period or contract year column. First I get the pattern's base_date from Fam_pat_tblTableAdapter.GetDataBy1 and take the year as the first part of a split on "/". For every row that has cont_year, payment_period and annual_premium all non-null, I step through the years from cont_year to cont_year + payment_period − 1. Each year at or after the base year adds the premium to the running total. The year that equals the base year also adds it to the base-year amount. The total is rounded to zero decimals with MidpointRounding.AwayFromZero and the base-year amount is left as is. Both values go into the text boxes and are written back through Fam_pat_tbl_f1TableAdapter: life_ins_all_up for life, damage_ins_up for damage. Only after that do I call ins_cals, so it runs on the refreshed values. This means edits to other columns no longer trigger ins_cals in these handlers.

I'm reading from Me.MoneyDataSet right after the Fill rather than querying the database again, because the refill already holds exactly this pattern's rows. I'm putting the work in the handlers instead of inside ins_cals because the shared routine is also used elsewhere and I don't want to change what it does for other callers. The life and damage blocks end up nearly identical. Pulling them into a shared helper would be tidier, but the row types differ, so I'm keeping them parallel for now.

Edge cases need care. Rows with any of the three fields null are skipped, so a row still being filled in contributes nothing instead of throwing. A payment period of zero or less makes the inner loop run no times. A contract that ends before the base year adds nothing. GetDataBy1(...)(0) assumes the pattern row exists, and base_date is assumed to have the year first. Both should hold when the form is opened from Form2's edit action, but they are assumptions.

The row-numbering part is a one-liner in each new-row handler. Alongside the family, pattern and emergency pattern defaults, I set the number column (HousenoDataGridViewTextBoxColumn4, DurablegoodsnoDataGridViewTextBoxColumn4, LeisurenoDataGridViewTextBoxColumn4 here) to e.Row.Index + 1. The same line goes into the matching handlers for emergency patterns 1 to 3 and the emergency life insurance list, which live in other partial Form1 files. Without it the number column probably stays empty on new rows.

A test should open Form1 for family 1, pattern 1 and type a contract year, period and premium into an insurance row the way a user would. It should then check the two text boxes and the stored fam_pat_tbl values. Cases to cover are a contract starting before the base year, one spanning it, and one with a missing field. For the lists, it should add rows in each of the four house, durable goods and leisure grids and check that the rows are saved and the totals are stored for every scenario.